The legacy project files (.att, .qal and .val) always use '.' as the decimal point, but loading and saving them follows the user's regional settings. On a machine with a German locale, a level value such as 1.5 or a respondent filter value of 2.5 is misread, and a saved .val file gets commas that can't be read back elsewhere. Numbers in these files should be read and written with '.' whatever the locale, so projects behave the same on every machine. A missing input file should also abort loading with an error that names the file.

Today every decimal conversion in the legacy readers is a bare Convert.ToDouble, so it uses the thread's current culture. That covers level values in the attribute section of the .att, the compare value in each .qal filter line, and each value on a .val values line. The .val writer formats doubles through filData.Write("  {0}", dTempVal), and its comment says this follows the current culture's number format. Under a culture whose decimal separator is a comma, "1.5" is not read as one and a half, and a written file holds "1,5", which the same code reading under an invariant setup can't round-trip. The file formats are fixed, so the locale should never affect them.

One option is to switch the thread culture around the load and save calls. I would rather pass CultureInfo.InvariantCulture to each Convert.ToDouble and format each value with ToString(CultureInfo.InvariantCulture) in the writer. That keeps the fix next to the format it protects and leaves the user's culture alone for the UI. The integer conversions for attribute indices and effect codes have no decimal point, so I leave them as they are. While I'm in these Read methods, I'll wrap the loops in try/finally so Close runs even when a malformed line throws. I'll also fix ReadAttSection and ReadQListSection: they call Trim before the null check, so an early end of file gives a NullReferenceException instead of their own message.

Edge cases are negative values, which the writer comment already covers with "  1.5  -2", and whole numbers, which should still come out as "2" and not "2.0". Values on a line are still split on whitespace and empty tokens are skipped, and that doesn't change.

The new test should force de-DE on the current thread and restore the old culture in a finally block, so other tests aren't affected. It loads an .att with a 1.5 level and a .qal "1 > 2.5". It then checks GetAttributeLevelValue and the filter's compare value, sets linear coding, writes the .val, and expects line 1 to be exactly "  1.5  2". It reloads from the .val and checks 1.5 again. I'll also extend the attribute-count test to expect a FileNotFoundException mentioning x.att when that file doesn't exist. That path still needs a look to confirm the message names the file.